The dependency classes in the PA_11_155C_0201_BELVIFEN device model do not resolve their imports from the external CoDIA.Extension libraries correctly, so the project cannot be relied on to build. These imports must bind to the real top-level CoDIA libraries in every affected file.

Each of these classes lives in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and declares its using directives inside that namespace, for example CoDIA.Extension.Frameworks.DataObjects.Framework. C# resolves a using placed inside a namespace against the enclosing namespaces first. Because one enclosing segment is itself named CoDIA, the name CoDIA binds to ZenbeFen.Components.CoDIA rather than the top-level CoDIA. The compiler then looks for Extension under our own namespace, where it probably does not exist, instead of in the external framework.

I prefix each directive with global:: so lookup starts at the root namespace. I could move the usings outside the namespace block, but the files consistently keep them inside, and that placement is probably a style rule. Renaming our namespace would be far more invasive. All five imports in every sibling file change the same way, and the same pattern probably repeats in other files under this namespace, so those still need a check. Nothing else in these classes changes. The real check is that the whole project compiles with the external types bound correctly.